The Extended Input read control comes up empty. Its view model is a UserControl, but the constructor never loads the XAML layout that belongs to it. The control should show its declared visual content when it is created for an input, like the other custom controls do.

ExtendedInputReadVM derives from System.Windows.Controls.UserControl and implements INotifyPropertyChanged. Its constructor stores the passed DX80_MH.Input and copies AvailableInputs. It never calls InitializeComponent, and the class is not declared partial. So even if a XAML file names this class, the generated half cannot merge with it, and the markup is never loaded. The result is a control with no visual tree. I still need to check that a matching XAML file exists with x:Class set to DXMTool.CustomControlViewModels.ExtendedInputReadVM. Without it, InitializeComponent will not compile.

The standard WPF fix is to mark the class partial and call InitializeComponent first in the constructor, before the input and AvailableInputs are set. Building the visual tree by hand in code would duplicate the markup. I'll keep the rest of the constructor unchanged. A test should construct the control with an Input on an STA thread and assert that its Content is not null.